Three test classes (race, replay camera and online) each keep their own nearly identical helper that writes the freeplay level file with a start, two checkpoints and a finish. The copies have already begun to drift apart. They should share one definition so level-format changes happen in one place.

In this race test class, WriteLevel builds the freeplay level's CSV lines. It writes a "Freeplay,Player" header and an empty line, then one row per block. Each row has 49 fields of "0", with the block id in the eighth field. The blocks are the start, two checkpoints, the finish, and then any extra ids the caller passes. The file goes to Freeplay.zeeplevel in LevelLoader.LevelsFolder. ReplayCameraTests repeats this with no extra blocks. OnlineTests repeats it again, but takes a folder and returns the lines. The three copies are drifting in small ways, such as Enumerable.Repeat against a fill loop, and whether the lines are returned.

I'll move a single static helper into the GameTest base class. It takes the folder, a params array of extra block ids, and returns the lines. That one signature covers all three callers: the race tests pass extra ids, the online tests pass a different folder and use the returned lines, and the replay tests pass only the levels folder. The base class needs System.Linq for Concat and Repeat. Every call site changes to the shared helper, and each class's own copy goes away.

Tests should still write a file with the same contents as before. The online test that checks the level's four children is the one that would catch a mistake.